The telemetry code reports problems through an older error-logging class, and the string and file helpers it calls are spread over older helper classes. Logging calls differ from file to file, so output is hard to route, filter and read in one place. We want the compression helpers, and the download and web utilities next to them, to report through the one shared logging facade and the current helper classes. Their results should not change: empty input still returns null or false, exceptions are still logged and swallowed, and size messages keep their current wording.

The compression helpers check their input before doing any work. Compress and Decompress return null for a null array, the raw path does the same, and CompressFile and DecompressFile return false for an empty file name or a missing input file. Each of these early exits except the missing-file check calls ErrorLog.InternalWarning. When size reporting is on, the byte paths log a trace line with sizes in KB and a saved percentage through ErrorLog.Verbose. Every catch block passes the exception to ErrorLog.Error before returning null or false. The name checks use StringChecks.IsEmpty, and the existence check uses DataFile.FileExists with its second argument set to true.

Nothing in the compression itself is broken. The problem is that these calls go through the old ErrorLog entry points, while the project now has a static Log facade. It sends every call through a single default Logger2 that writes to NLogger and to any registered handlers. The download code and the web utilities are moving to Log in the same pass, so this file has to follow, or telemetry logging will stay split across two APIs.

I am mapping each call one to one. InternalWarning becomes Log.Unexpected, Verbose becomes Log.Trace, and Error stays Error on the new class. StringChecks.IsEmpty becomes StringHelper.IsEmpty, and DataFile.FileExists becomes FileSystem.FileExists, keeping the same true argument. I could leave the old names in place as thin forwarders, but then every caller keeps two ways to log and the old ones never go away, so I am changing the call sites directly. The download code still builds an ErrorLog.LogSource for its progress output, so ErrorLog cannot be removed yet. I am only moving these direct calls.

The control flow and messages stay the same. Every guard keeps its condition and return value. Both trace strings keep their text, including the "LZMA>" prefix and the integer-division arithmetic the comments describe, for example 10240 bytes compressed to 2560 logging as 10 KB to 2 KB and 75%. What I still need to check is whether the new entry points behave like the old ones. Log.Unexpected should record the caller the same way InternalWarning did. Log.Trace should map to the Trace severity and be filtered the same way Verbose was. FileSystem.FileExists should read its boolean argument the same way. If any of these differ, this file changes behaviour quietly, so I want to read those implementations before I trust the rename.

Other places that still use ErrorLog, StringChecks or DataFile need the same treatment. The project should build with no stray references, apart from deliberate ones such as the LogSource use in the download code. Anything that subscribes to ErrorLog output, such as tests or UI panes, probably has to register with the new facade's handlers instead, and I need to check where that happens.

Tests should pin down what callers see. A null byte array gives null from both Compress and Decompress. An empty or missing file name gives false from both file methods, and so does a nonexistent input file. A round trip through compress and decompress returns the original bytes. A handler registered on the facade should receive an entry for the null-input case, and an error entry when a corrupt stream is decompressed. When size reporting is on, the trace line should have the same text as before.